Task-completion checks across the UI compare `State` against a bare `3`, sometimes written as `(short)3`, to mean "completed, reward ready to collect." The intent is hidden, and the literal is easy to get wrong. These checks should read by name, so the code is clearer and stays consistent everywhere.

In CompleteTask, the operation type is chosen from `taskData.State`. When the state equals 3, it sends `MTaskOperationConstants.COLLECT`. The response handler also checks `taskIconCtrl.taskData.State == 3` before it refreshes the hero bag list from `serResp.Award`. The same magic number appears in the task list items, in the quest panel, in UIMainController's reward-badge logic, and in the task list filtering, where it is sometimes cast as `(short)3`. Nothing explains that 3 means completed and collectable. A reader has to guess, and a future change to the state values would mean hunting for literals.

I'll compare against `(int)TaskState.COMPELETED` at every site rather than add a per-class helper, so there is one shared definition. I'll keep the existing misspelling as the member name, since other code probably references it already. The value must stay 3, and callers that used `(short)3` still compare numerically, so behavior shouldn't change. A test should pin that `TaskState.COMPELETED` equals 3, and that a state-3 task still yields COLLECT. The comment about `Award` possibly being null stays as it is. The remaining uses of 3 in the other files still need a look.